When a ruler's horizontal strip height differs from its vertical strip width, the empty top-left corner takes the wrong shape. For example, a 30-high horizontal strip with a 20-wide vertical strip leaves a corner 30 wide and 20 high. Each padding should follow its own strip's size.

RulerTopPadding is meant to be the space above the vertical ruler, which equals the horizontal strip's height. At present it returns _config.VerticalRulerWidth. RulerLeftPadding is meant to be the left offset of the horizontal strip, which equals the vertical strip's width. It returns _config.HorizontalRulerHeight. Both comments inside the getters already describe the intended values, so the two return values are simply crossed. The doc summaries are also mixed up ("left of vertical ruler", "top space of horizontal ruler"). When the two sizes are equal the swap cannot be seen, which is probably why it went unnoticed. The fix is to swap the two returns and correct both summaries. Changing callers instead would spread the error around.

The test should use unequal sizes, a horizontal height of 30 and a vertical width of 20, and then render to a bitmap. The pixel at (5, 25) lies inside the 20-wide, 30-high corner and should be the background colour. The pixel at (25, 5) lies outside the corner and should have strip content drawn on it.